The test helper that starts the app up to the login builds a temporary settings folder that holds only the shipped device_list.xml and the given config. Tests that need the shipped receiving-card type list must copy it in themselves. Every test should get the receiving-card type list automatically, the same way it already gets the device list.

Right now StartUpToLogin creates a fresh temp settings folder named vf_settings_ plus a GUID. It copies one file into it, device_list.xml, taken from the settings folder beside the test binaries. Then it writes appsoft_config_settings.xml when config_xml is non-null. rc_type_list.xml is left out. So ReceivingCardCheckListsTheCardWithItsType copies that file by hand into GobalData.gdata_yb_appsoft_rc_type_xml_path partway through the test. That is awkward, and any other test that touches receiving-card types would have to repeat the copy.

I'll loop over both shipped file names and copy each one with the same base-directory source and target-folder destination. A loop keeps it clear that these are shipped fixtures and makes the next one easy to add. After that, I'll delete the manual copy in the receiving-card test and trim its comment. The copy runs before the config is written, so nothing else in the helper's order changes. If the build ever stops placing rc_type_list.xml beside the binaries, every startup will fail rather than only that one test. The receiving-card test should still list the card by its type name without doing its own copy.